The empty-office-code check nests a second `string.IsNullOrEmpty(TokishoCode)` test inside an identical outer one, and the comment draws attention to the repetition. The check should read plainly while behaving exactly as before: an empty code is rejected only for the two listed HM06 procedures.

Today the code tests `string.IsNullOrEmpty(TokishoCode)` and then, inside that branch, tests the same thing again before reading `checker.ShinseiFolder.TetsuzukiID`. The inner test is always true there, so it adds nothing but indentation and makes a reader wonder whether something else was meant. If the id equals "HM0600000100001" or "HM0600000200001", the code throws with the message "登記所コードが設定されていません". Any other procedure with an empty code falls through silently, and the else branch handles a non-empty code.

I am dropping the inner test and lifting its body one level. The message, the two ids and the else branch stay untouched. I am also trimming the comment, since it no longer needs to explain the repetition. This is purely a structural cleanup, so it should not change behaviour. The same duplicated-guard pattern appears in several sibling files and is being tidied in the same pass. A test should check two things: an empty or null code throws for each of the two HM06 ids, and an empty code with any other id does not throw.